The AI prompt relay's service registration also wires up the SolidCraft live-link sync service, even though that link belongs to the CAD sync feature. So the AI prompt wiring pulls in core, worker and SolidCraft protocol namespaces it doesn't otherwise need. That blurs which feature owns what and risks competing registrations. The AI prompt setup should register only its own services, and the SolidCraft link should come from the CAD sync's registration.

Today AddAiPrompt configures AiPromptOptions, the backends, AiPromptBindingTokens and AiPromptAttachmentStore. At the end it also does a TryAddSingleton of SolidCraftSyncService, built from WebViewerBridge, ConfigStore, a null third argument and a logger. That is the only reason this file imports the Core, Workers and Protocols.SolidCraft namespaces. Because TryAdd is used, whichever of AI prompt or CAD registration runs first wins, and that ordering dependency is fragile. I'll drop the registration and the three usings here. I'll also extend the summary so it says the SolidCraft live link is the CAD sync's, referencing AddCad, the same way it already defers the Claude CLI probe to AddDiagnosis. I'm not adding an explicit dependency from AddAiPrompt onto AddCad. A cross-reference in the doc keeps ownership clear without nesting registrations.

The catch is that anything resolving SolidCraftSyncService now needs AddCad to have run. In the AiPromptTests host I'll call Program.AddCad(builder) before Program.AddAiPrompt. WebViewerBridge is already registered there, and the AI prompt code that uses the sync service will probably still resolve it. I still need to check that AddCad registers SolidCraftSyncService with equivalent arguments, and that the real host calls AddCad. The test should pin down that the relay host builds and that SolidCraftSyncService resolves once both registrations have run.